The periodic [RemoteMotion] debug report gives a misleading "shake avg" figure. It divides the total shake by the number of position-error samples. Shake, however, can only be measured for some of those samples, so the average comes out lower than the real per-sample shake. The gap is largest when players have just joined or the sample count is small. Because the report is used to judge whether Remote Motion smooths remote players, the shake average should reflect only the samples where shake was actually measured. The other figures in the report should stay as they are.

In the GameCamera.LateUpdate patch, every tracked remote player adds a position-error sample and increments s_n. The shake value is the second difference pos − 2·P1 + P2, so it needs two earlier positions. It is only computed inside an inner block, probably guarded by the tracker's Have count reaching 2, which Have++ (capped at 2) builds up. When the report is written, s_shakeSum is divided by s_n. Samples without a shake value therefore add nothing to the sum but still count in the denominator. That pulls the average toward zero, most of all right after a player appears or when the tracker is rebuilt.

I plan to add a separate counter, s_shakeN, which is incremented right where s_shakeSum and s_shakeMax are updated and is reset to zero together with s_n after each report. I considered recording error samples only when shake is available, but that would throw away valid error data from a player's first frames. Reusing s_n is exactly the bug. The report runs only when s_n > 0, yet s_shakeN can still be zero, for example when every tracked player is new in that window. Dividing a double by zero would print NaN, so I clamp the denominator with Mathf.Max(1, s_shakeN). In that case the average prints 0.00, which agrees with the max of 0.

A test should feed a single player a few frames. The first frames produce error samples but no shake. The test then checks that the reported shake average equals the shake sum divided by the number of shake samples, not by s_n. It should also cover a window with error samples but no shake samples, where the output should be 0.00 rather than NaN, and check that both counters start from zero in the next window.